The test setup builds its "VALVANIA_B_Help" beam family by hand, repeating what the shared beam-type builder in the test model already does. It should use the shared builder and still produce a help beam type that has no section height, so the fixture setup is maintained in one place.

Today, when `firstTypesComplete` is false, the setup creates a work-plane-based generic model family. It adds the length, start offset and end offset instance parameters. It then creates a "B-300" symbol that carries only `BeamSectionWidthParameterName`, set to 0.1. The main beams already go through `TestModel.BeamSymbol`, which builds the same family shape but always adds both the section height and the section width. So the help beam is a near copy of that helper, and the only meaningful difference is the missing height, which is probably what this test relies on.

I'd give `BeamSymbol` an optional boolean that defaults to true and skips only the height parameter when false. Every existing caller then keeps its current behaviour, and I don't need a second helper. One thing does shift: the help beam's width becomes 41 mm instead of 0.1. I need to check that nothing asserts on that width. The test should still confirm that the help symbol has no section height parameter.